The screen-blend loop in MicroViewer writes an explicit (float) cast in front of every byte it reads from m_ArgbValues and img2.m_ArgbValues before dividing by 255.0f. That cast does nothing, because dividing a byte by a float literal already promotes it to float. It only adds clutter to six nearly identical lines and makes readers wonder whether it is there for a reason. Please tidy these reads so the blend is easier to read, with pixel output staying exactly the same.

Inside the per-row loop, each of the blue, green and red channels reads a byte from this image and from img2 and normalises it as (float)byte / 255.0f. It then applies the screen formula 1 - (1 - a)(1 - b) and writes the truncated result back. In C#, a byte divided by a float is evaluated in float, because the byte is implicitly converted to float. So the explicit cast adds nothing. The compiled arithmetic is the same with or without it. The only cost is noise, and a reader may suspect the cast guards against integer division, which cannot happen here because the divisor is the literal 255.0f.

I am only dropping the casts. The divisor stays a float literal, because turning it into an int constant would bring integer division back and give 0 for almost every input. I am leaving the loop shape alone: the indexing with m_Stride, the reliance on both images sharing a stride, the (byte) truncation when writing back, and alpha at offset 3 left unchanged. Pulling the repeated channel code into a helper would read better, but it is a larger change than this tidy-up calls for. The existing comments, such as 0.5 and 0.5 giving 0.75 and 191.25 truncating to 191, still hold.

Nothing else has to change. A test should screen two same-sized images with known channel values and check the exact output bytes, for example 128 against 128 and the 0 and 255 extremes. It should also check that alpha is untouched. That pins down that the cleanup did not change any result.